Position-triggered dynamic measurements currently can't be tuned by the user, so the number of samples per channel is fixed by whatever the form assumes. Users need to set the trigger spacing and the stop position in the form, and the measurement should follow those values.

Today the dynamic position test clicks btnDynPosStart without setting any trigger parameters. After one tmrUpdateDynMeas_Tick it expects lbDynValuesPerChannelReceived to read "6 values per channel received", which reflects whatever distance and stop the form or simulated device uses by default. I want the form to offer two numeric inputs, nuDynPosTriggerDistance and nuDynPosTriggerStop, and pass them to the device when the position measurement starts. The form code and the start handler probably need to change in other files, and the simulated device may also need to honour these values.

The test should set the inputs explicitly, to a distance of 0.1 and a stop of 0.7, so its result does not depend on defaults. The count I expect is 8 values per channel, probably because both the start position and the stop position at 0.7 produce a trigger. That inclusive boundary is the edge case the test pins down. The Thread.Sleep(100) before the tick probably still has to be long enough for all triggers to arrive. The test should also keep checking that btnDynValuesStore is disabled while a measurement runs.